The item picker control reads as if it does something else. Its boolean setting is called "modified" and stored as "editable", but all it does is tell the object search dialog whether to limit choices to solar-system objects. The change event and the selected item are stored under names about text and locations, and the click handlers carry names left over from other controls. Anyone setting up the picker in a form can't tell what the flag means. Please give the control names that match its real behaviour, with no change in how it works, and update the forms that configure it.

ItemPicker keeps four fields: a delegate called whenTextChanged, a bool called isEditable, a MagnitudePoint called curLocation, and a container called components. GetModified and SetModified expose the bool. Its only use is in btnEditLocation_Click, which passes it to the ObjectSearchForm constructor. The forms that set the picker up call SetModified(false) in the ephemeris export form and SetModified(true) in another form. Going by those call sites and the dialog argument, the flag controls whether the search is limited to solar-system objects. It has nothing to do with editing or a dirty state, so a reader would misread every one of those calls.

The other names are off in the same way. whenTextChanged is the backing delegate for AddChanged and RemoveChanged, and it fires from SetCurrentItem when the selected item changes, not when some text changes. curLocation holds whatever item was picked. The handler wired to ActionButton.Click in InitializeComponent is named lblMain_TextChanged, though it is a click handler with an empty body. btnEditLocation_Click is the handler registered through AddClicked. I plan to rename these to itemChanged, solarSystemOnly, currentItem, ActionButton_Click and OnActionClicked. The flag accessors become GetSolarSystemOnly and SetSolarSystemOnly, and the SetCurrentItem parameter becomes item. I'll also update the comment that refers to the backing field and drop the redundant double parentheses in the null check.

I'm keeping the Get/Set method pair and not turning the flag into a property. The control already uses that pattern for GetCurrentItem and SetCurrentItem, and the form initialisation code calls these methods directly. A property would change the pattern for no gain, and the goal here is naming only. I'm also leaving the empty ActionButton_Click handler in place and only renaming it. Removing the wiring is a separate decision, and I don't want this work to change behaviour at all.

Behaviour has to stay the same in every detail. SetCurrentItem still stores the item, then refreshes InfoLink.Text from the overridden Text property, and only then invokes the change handlers, so they still see the new label. A null item still shows the placeholder string built from the string lookups. In design mode Text still returns "location". The constructor still calls SetCurrentItem(null) before any handler is attached. AddChanged and RemoveChanged keep their names and their Synchronized attribute, so subscribers are unaffected.

Because GetModified and SetModified are public, every caller has to change. The two form initialisers become SetSolarSystemOnly(false) and SetSolarSystemOnly(true), keeping their existing values. I still need to search the whole project for other callers of GetModified and SetModified on ItemPicker. The name is generic, so I have to check each match's receiver type before renaming it.

A test should check that the flag passed to SetSolarSystemOnly reaches the ObjectSearchForm constructor unchanged, both true and false. It should also check that a handler added through AddChanged fires exactly once per SetCurrentItem call and sees the refreshed InfoLink text. A third check is that setting null still shows the placeholder. A successful build of the forms that configure the picker confirms the renamed accessors are picked up everywhere.